While a plaque is being read, pressing Escape closes the plaque instead of opening the pause menu. Escape while reading should pause the game the way it does anywhere else, with only the binoculars holding it back. Plaques should close only after their last page.

Right now, while `_page >= 0`, the plaque registers a `Prompt` every frame with empty text and `AdditionalKeyCodes` set to Escape. That registration claims Escape for the plaque. The callback checks `Input.GetKeyDown(KeyCode.Escape)`, and when it is true it skips the page advance and falls through to close. As a result the pause menu never sees Escape while someone is reading. The fix is to stop claiming the key: I drop `AdditionalKeyCodes` and the Escape check so the callback only advances `++_page` against `Pages.Length`. I will keep the per-frame registration and the empty text, because the interaction key still has to stay bound without showing a prompt message. I'll also update the class summary so it leaves Escape to the pause menu, and the inline comment so it no longer mentions Escape.

A test should open a two-page plaque, press Escape, and assert that the pause menu is enabled. After resuming, pressing E should show the second page, which confirms reading survived the pause. A final E should remove PlaquePanel and restore the "Press E to read the plaque." prompt.